Two enemy-spawning problems need fixing. A batch set to spawn "when all others are defeated" comes in as soon as no enemy is alive, even while other batches still have enemies left to spawn. When several such batches exist, they can come in together instead of one after another. Wave-based levels also report the wrong progress, because the count is off by one wave. The wanted behaviour: a "when all others defeated" batch waits until every other batch is spent and nothing is alive. Such batches follow list order. Wave progress reaches exactly 1 on the final wave.

Today a batch with `WhenAllOthersDefeated` is ready when `SpawnedEnemies.Count == 0` on the level's `SpawnedEnemiesInfo`, and nothing else is checked. So at level start, or in any lull between spawns, the batch passes even though other batches still have enemies to give. Two such batches both pass at once. For wave levels, `Progress` computes `(1 + CurrentWaveNumber - InitialWave) / (FinalWave - InitialWave)`. That divides by the number of gaps between waves rather than the number of waves, so the figure overshoots. The doc comment's own example (wave 2 of 1..5 giving 0.5) shows the error.

For the spawn rule I'll keep the alive-count check and add one more. Take the batch clones in `EnemiesToSpawn` that still have spawnable enemies, order them so that `WhenAllOthersDefeated` ones sort last, and require the first of them to be `this`. LINQ's `OrderBy` is stable, so list order is kept within each group. Any remaining Anytime or OnlyAfterXKills batch blocks, as does any earlier waiting batch. A later waiting batch does not block, because it sorts behind. I considered a separate check for "no other batch has enemies left" plus a special case for ties, but the single ordering covers both. The comparison against `this` probably depends on `this` being the `BatchClone` instance, which I should confirm. The property reads the LevelManager's instance, so I need to check how a standalone `SpawnedEnemiesInformation` relates to it.

The progress fix is to divide by `FinalWave - InitialWave + 1`. The single-wave early return of 1.0 stays as it is. I'll also correct the doc example to 0.4.

For tests, the existing wave loop should assert `Progress == (i + 1) / 3f` after each wave. The test helper `OneOf` needs an optional spawn moment, set by reflection like the other private fields. A new test builds a small `EnemySpawnSO` with room for two enemies, so both batches could fit, and repeats construction 20 times because spawning is random. It checks two things. A waiting brute listed before an Anytime thug never appears, so only the thug spawns. With two waiting batches, only the first in the list spawns.